Text masking mishandles a few paragraph structures in Word documents. Text inside a text box nested in a paragraph is collected both by the outer paragraph and by its own, so it can be masked twice or tagged with the wrong object type. Any hyperlink in a paragraph marks every match in that paragraph as hyperlink display text. A run after a field that has already ended is still treated as field result text. Each match should be masked once and classified by where its own text actually lies.

When the leaves of a paragraph target are built, the code walks every descendant of target.ParagraphElement. A text box inside a run brings its own W.Paragraph elements, and their text leaves are picked up by the outer paragraph as well as by their own target. In a document with "客户" followed by a VML text box holding "Secret", the box text lands in two targets and can be replaced twice, or reported with the wrong object type instead of "textbox". My fix is to skip any descendant whose nearest W.Paragraph ancestor is not the target paragraph, so nested text belongs only to the paragraph that directly holds it.

The object-type check for "hyperlinkDisplay" currently asks whether the whole paragraph contains any Hyperlink. I will instead ask whether any leaf of the match has a Hyperlink ancestor. Matches outside the link then fall through to the later classifications.

The field-result test currently returns true if any earlier sibling run has a "separate" FieldChar, with no check for the end marker. So every run after a finished field counts as field result text. I will walk the earlier siblings' field characters in reverse. Each "end" adds one to a count of closed fields, and a "begin" reduces the count while it is positive. A "separate" seen while the count is zero means the run is inside an open field's result. This handles nested fields without building a forward stack, because only the nearest unclosed separate matters.

Tests should check that text-box text yields exactly one text operation with ObjectType "textbox" and that restore gives back the original text. Tests for a match outside a link and for a run after a closed field would also help.